This emission routine never reaches the insurer's quotation. The login step looks up the user field by an empty id, and the branches for ramo 531 (Auto) and 114 (Residencial) seem never to run. Run with Ramo=531 or Ramo=114, it should log in and end on the matching quotation page, so brokers can use it.

Right now the routine deletes the URL file, waits, then calls driver.FindElement(By.Id("")) twice: once to click the user field and once to type @get("Usuario") into it. No element has an empty id, so Selenium fails there and the routine never reaches tag_Home_Login-proximo. The comment beside the second of those steps already names the field, CpfCnpjOuUsuario, so I'll use that id in both places. Further down, the branches compare get("ramo") with "531" and "114". The tests pass the argument as "Ramo=…", and get is probably case-sensitive, so neither branch is taken. I could make get ignore case, but that would change how every key is read across all routines. Matching the key as it is actually passed is the narrower fix. I still need to check the other get calls in this file for the same casing slip.

For tests, I'll move TerminaNaPagina out of the existing test class and onto the Portais fixture so a new class can share it. Each insurer gets a Theory over 531 and 114 that checks the exit code is 0 and that the output contains the expected quotation page title for that ramo. A failure at login or in ramo selection then shows up as a wrong or missing title.